In the responsible-person validation of the form screens, the flags holding the results of ValidarNomeResponsavel and ValidarCargoResponsavel have meaningless names (status1/status2 here, ret/ret2 in a sibling form). They should say which field each one checks, the same way in both places, so the validation reads clearly. Behaviour must not change.

The method here starts with responsavel set to null and runs both ValidarNomeResponsavel and ValidarCargoResponsavel, one after the other, storing each result in status1 and status2. Only when both are true does it build a ResponsavelConteudoFormulario. The comment explains why the calls are not merged into one && expression: each field has to show its error at the same time as the other. The generic names make a reader look up which flag belongs to which field. RetornaEntidadeValidada in the other form does the same thing with ret and ret2.

I'll rename the flags to nomeValido and cargoValido in both forms. Folding the two calls into a single condition would look tidier, but && short-circuits, so it would skip the cargo validation when the name fails, which is exactly what the comment warns against. Keeping two separate assignments preserves that. No test should see a difference: both validators still run, and null is still returned if either fails.